In the arena, a hero's force does not reflect the hero. The server decides a fight by treating its own players as simply stronger, and the client's shown force for a hero has no real basis in its attributes. So a player can never beat the nearest rival however far their hero has grown. Force should come from a hero's attributes, such as level, on both the client and the server. A fight against a weaker rival should then be won and award the win points. That way arena results follow real strength and players see their training pay off.

The arena test sets up a fresh player who ranks first by two points. It takes the rival nearest in points from the server's accounts and expects the first fight to be lost. Points drop by the loss amount, the rank falls and the rival's name appears in the records. The comment justifies the loss with "the server's own players hold more force". That phrase suggests the server probably fixes the outcome by who the accounts are, not by what their heroes are. The only path the test covers is the losing one, and a win is never checked.

The need is for force to be a computed quantity: from a hero's attributes on the client (ActorData and its Force) and on the server (a per-hero force over account.Heroes). The loss then happens because the rival's hero is of a higher level, and a win follows when the player's hero overtakes it. I'll change the server's arena resolution to compare these forces. I'll also check that ActorData.ResetForce computes Force from attributes and does not leave it zero. How the client's calculation lines up with the server's still needs a look, so the two agree on the same hero.

In the test, before the first fight, I assert three things. The client's unlocked actor 1, after ResetForce, has positive Force. The server force of the player's hero 1 is positive. The rival's hero 1 is stronger than it. That pins the loss to force rather than to a special case. For the win, I raise the player's hero level to one above the rival's, under the Accounts lock because the server thread reads it. I assert the ordering flipped and fight the same rival again. I considered building a second, weaker rival account instead. Reusing the rival keeps the nearest-in-points match deterministic, and the fact that it is the same opponent shows the result turns on force alone.

Edge cases: the original level has to be restored once the summary window appears. Otherwise the later part of the test, which restores the rival's points and re-reads the season rank, would run against a changed hero. The expected total is before minus the loss points plus the win points. After a loss of two points from a lead of two the player is probably level or behind, so a win must bring them back to rank one on the server. The summary's new-score label must show the new total, and the ArenaWindow rank label must show 1 once the window is back.

The test should pin down a few things. Force is positive and attribute-driven on both sides, and a higher-level rival wins while a lower-level one loses. The win adds the server's win points to the server total and to the summary display. The rank returns to first both on the server and in the window. The server's win points need to be exposed beside the loss points so the test can compute the total without a hard-coded number.